The upload and reanalyse UI test also checks that a failed "update info" is reported as a failure rather than OK. To provoke that failure it deletes a sample from the shared samples folder. The test should cover only the upload and reanalyse flow and should leave the samples it uses in place.

Right now the test sets up a dialog answerer. For any dialog other than FormUpload, it copies the text of `tbMessage` into a `failure` local and returns OK. After the reanalyse step, the test deletes the sample named by `Hex(data)` from `Samples`. It then clicks `updateInfoMenu` and waits up to 5000 ms for `failure` to be set. Finally it asserts that the message contains "404" and that `lbStatusInfo` does not show the OK text. That last scenario is not about uploading. It also mutates the sample directory that the mock server reads from, so other tests that expect that file to exist could be affected. That needs a look, but it is probably order-dependent.

I'm dropping that tail scenario and the `failure` capture that only it used. The dialog callback still returns OK for non-upload dialogs, so any unexpected message box still closes instead of hanging the test. The earlier assertions stay as they are: the upload, the reanalyse POST appearing in server.log, and the reanalyse menu becoming disabled. If error reporting for update info still needs coverage, it belongs in its own test that restores the sample afterwards. I'll check whether such a test exists.